Each test class in the game's test suite builds its own helpers: capturing Unity's log, making the scene objects and buttons a screen's code looks up, tapping them, and getting Main into a playable state. In the service tests this means a log hook that is attached once and never detached, hand-built child objects and colliders, and patching model prefabs just so the opening can run before a Facebook-post check. The service tests should use the same shared starts, scene parts, taps and per-test log as the other test classes. Each test should only state what it checks.

Right now the service tests capture the log through a static list. A static constructor adds a handler to Application.logMessageReceived. Each instance constructor clears the list, and Logged and NoException lock the list and search it. NoException keeps entries that start with "Exception" and contain " where.". The class also has its own Child, Button and Tap. Child parents a new GameObject. Button adds a 60×40×1 BoxCollider and a GUICollider. Tap projects through GUIForeman.gUICamera and sends Began then Ended, stepping after each. For the Facebook test, OpeningModels adds Animation components to the boat and Brinono prefabs and builds the chr_null paths under map_01, all so that StartGame can play the opening far enough.

The other test classes carry their own copies of the same helpers. FishingTests has Tap, Press and Reach. StartTests has a Play helper and hides Dispose with a `new` one to unhook it. The static handler here is never removed, so it outlives every test in the class. Patching Resources prefabs probably also leaves changes behind that later tests would see. I'd rather have one owner for all of this.

So the base class takes over these jobs. GameTest keeps an instance log with its own hook, attached in the constructor and detached in Dispose. Log(prefix) probably returns the entries that start with the prefix, with the prefix stripped, which is how StartTests reads "Analytics: page view ". Logged then becomes Log("") searched for the text. NoException becomes Log("Exception: ") searched for " where.". That keeps the old meaning: only exception entries count, and the class name must follow a space. One detail is that the hook is attached after Restart() in the constructor. Anything logged during the restart is not captured, which is fine for these tests.

For the scene objects, I build the dialog with a generic Dialog helper that takes the plain children and the tappable buttons by name. The ranking screen uses Part with slash paths, which creates the intermediate rows on the way, plus a component type or a Tappable flag and a position. The local Text helper clashes with the base's Text(row, name), so I rename it to Row and update its callers in the ranking tests.

The Facebook test does not need the opening at all. StartAt(UI_WAIT) loads the scene, runs to INVITE_CHECK, marks the needed tutorials done, unlocks the save as GAME_READY would, and requests the state. That makes OpeningModels unnecessary, along with the risk of it drifting out of step with Models.cs. Importing Main.STATE statically shortens the state names. The tap on the Facebook button goes through the shared Tap with no hold time, so it behaves like the old Began/Ended pair.

The existing assertions should pin this down unchanged. The dialog still closes, the state still ends at FISH_END_CHECK, and "sign-in" and the caption still appear in the log. The ranking rows still read "1 Bear 120", and the full list still holds RANKING_MAX_LIMIT rows with an empty own-score row. NoException("RankingController") must still pass. Because the hook now comes off in Dispose, a message from one test should no longer show up in the next test's log, and that is worth watching when the tests run in sequence.